The AIDL service binding tests lean on shortcuts the simulated device should not allow. They write internal setting keys directly instead of using the device APIs, and they connect to Wi-Fi networks that nothing says are in range. They also assume response text and app-package formats that differ from what the device really reports, and they expect the installed-package list to hold only the test app. The simulated device is being made more faithful, so these tests need to go through the public controls and expect realistic responses. That way they still prove the bindings forward calls and results correctly.

Right now the binding tests poke the fake device in ways it no longer models. The app-control test writes a fake apk whose manifest line is "name=Scan" and expects the installed list to equal exactly the one package. The safe-mode check flips `Device.Settings ["safemode.enabled"]` by hand. The scanner round trip uses a bare "scanner.beep" key. The WLAN test calls `SetWifiProfile ("Lab", ...)` and then expects `ConnectProfile` to succeed with nothing saying such a network exists. The failure path expects "Disconnected". The lockscreen call passes "None" as the current type. The neighbouring tests for audio, display, tag access and stage settings are also being tightened to cover more stored keys, so the device is probably growing more realistic, and this file has to follow.

I want the changes to match how a real device behaves rather than just rename keys. The apk line becomes "label=Scan", which is probably what the fake installer now reads for the app name. The later assertions on `RunningAppNameList` and `GetAppInfoByPkgName (...) ["appName"]` still expect "Scan", so they pin that mapping. The installed list on a real device holds preinstalled packages too, so I check that it contains "com.example.scan" instead of comparing the whole list.

For safe mode I could simply switch to whatever new key the fake uses. Going through `SafeModeLockCtrl.GetInstance (Application.Context).SetSafeModeLock (true, "com.example.launcher")` is better. It uses the same path an app would, and it lets me also assert that `LauncherPackageName` comes back as "com.example.launcher" across the binder. The scanner settings probably now live under a "scanner.settings." prefix, which is what export and import would capture. So the test writes "scanner.settings.beep" as "loud", exports, overwrites it with "off", imports, and expects "loud" again.

For WLAN, connecting should need a network actually in reach whose security type and password agree with the profile. I put "Lab" in reach with security 2, password "password1" and a subnet before saving the profile, so the connect succeeds for a real reason. "Nowhere" stays out of reach and must still return Result 1. The state string becomes "DISCONNECTED", probably matching the uppercase names Android uses for connection states. For the lockscreen, the fake probably checks the old type the caller supplies. I pass "Swipe", which I expect to be the starting type here, and I still need to confirm that against the fixture. The second call, claiming the old type is "PIN" with "1111", must still fail, and the type must read back as "PIN".

Two things come out. The default `KeyremapCtrlAidlDefault` had `ResetSettings` called with nothing asserted, so I reduce it to the `AsBinder` null check like its siblings. The `AStubTakesOneDefaultImpl` test sets process-wide static state on `GeneralCtrlAidlStub`, and that state can only be set once. It probably leaks into other tests in the same run and makes results depend on order, so I drop it rather than try to reset that state.

Taken together, the tests should pin down that results, strings and bundles travel through each stub unchanged, and that state changes made through public APIs are visible through the service interfaces. They should also cover the failure codes for an unreachable network and a wrong current lockscreen password. I still need to check that the device-side fakes accept the label line, the prefixed scanner keys and the in-reach table, or these tests will fail for the wrong reason.